On the shift settings screen (UCShift), the time-limit field and the four rest-time fields let users type fractional values such as 15.5. These settings only make sense as whole numbers, and decimals can be saved or misread. The fields should accept integers only, while keeping their current layout and names.

The designer code for UCShift sets up seotlimit and serestime1 through serestime4 with only a resource lookup and a Name. These look like DevExpress SpinEdit controls, and their Properties are left at the defaults, which allow float values. A user can therefore enter or spin to a fraction in a field that holds a count of minutes. I think the simplest fix is to set Properties.IsFloatValue to false on each of the five editors, right after their ApplyResources and Name lines. The editor then rejects decimals itself. Rounding or validating in the code that saves the values would leave the control showing numbers it can't store.

Other properties may already be set in the resource file, such as a mask or an increment. I still need to check that no resx mask forces a decimal format that would conflict with this setting. I also need to check how the save code reads EditValue, since it may now come back as an integer type rather than a decimal. A test should confirm that typing "10.5" into each of the five fields does not produce a fractional value, and that whole numbers still save correctly.